The EU customs office static data editor and the NCTS service code that backs it use a set of types named with an unclear "RenreLio" prefix. This covers the editor's presenter and view contracts, the customs office domain entity, its data object and its lookup. Everything else in this area is named "EuCustomsOffice…", and interfaces elsewhere carry an "I" prefix. The mismatch makes the code hard to search and read, and it hides which contract each class implements. These types should be renamed to follow the EU customs office naming and the usual interface convention, with no change in behaviour.

Today `EuCustomsOfficeStaticDataEditorPresenter` implements `RenreLioCustomsOfficeStaticDataEditorPresenter` and takes a `RenreLioCustomsOfficeStaticDataEditorView` in its constructor. The concrete `EuCustomsOfficeStaticDataEditorView` implements that view interface, and its `SetPresenter` receives the presenter contract. The presenter builds entity identifiers with `MakeEntityIdentifier<RenreLioCustomsOffice>` when deleting, creates new entities with `CreateSequoiaEntity<RenreLioCustomsOffice>`, and casts the async lookup result with `as RenreLioCustomsOffice`. On the service side, the create, update and get paths, the DTO mapper and the data mapper all pass `RenreLioCustomsOffice` and `RenreLioCustomsOfficeData` around. Cache invalidation is published for `Common.Domain.Entities.Lookup.RenreLioCustomsOfficeLookup`. The contracts are sound. Only the names are wrong: they break the `I` prefix convention and swap the `Eu` of the `EuCustomsOffice` wording used everywhere else for "RenreLio".

I want a true rename to `IEuCustomsOfficeStaticDataEditorPresenter`, `IEuCustomsOfficeStaticDataEditorView`, `IEuCustomsOffice`, `IEuCustomsOfficeData` and `IEuCustomsOfficeLookup`. A `using` alias would only mask the old names in a few files and leave the declarations inconsistent. So I rename the interface declarations themselves and every reference to them. None of the logic changes, including the null checks, the try/catch around `DeleteEuCustomsOffice`, and the `ToDomain` and `ToDto` bodies.

The rename reaches past this presenter. It has to cover the view interface and the view class, `NctsService` with its create, update and get handlers, `EuCustomsOfficeDataExtensions`, and `EuCustomsOfficeDtoMapper`. It also has to cover the files that declare the domain, data and lookup interfaces. Probably it also reaches the Unity registrations that map the view and presenter interfaces to their implementations, the data provider signatures, and any lookup cache subscriber keyed on the lookup type. Those still need a look. I also need to check for anything that names these types by string, such as configuration or reflection-based registration, because the compiler will not flag it.

Generic type arguments carry meaning at runtime here. The lookup type passed to `PublishPubSubEventToInvalidateLookupCache`, the type given to `MakeEntityIdentifier`, and the type given to `CreateSequoiaEntity` all have to match what the subscribers and the entity factory expect. A build confirms the compile-time references. Tests should pin down the rest: the container still resolves the editor presenter and view through the renamed interfaces, creating or updating an EU customs office still invalidates the cache for the lookup its consumers listen on, and the presenter's cast of a fetched office still succeeds rather than reporting a missing office.